This code calls its Delphi/VCL runtime support under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime the project builds against exposes those helpers as `Borland.Delphi` and `Borland.Vcl`. Every call is affected: `SysUtils.Abort`, `System.TruncToInt64`, `Sin` and `Cos`, `CompareStrings`, the `Variants` checks, and the `Variant` return attribute on `GetField` and `GetFieldEx`. As things stand these names do not resolve. The code should reference the runtime by its real namespace so it compiles and links against it again. Behaviour must not change.

Today this file imports `Elrevia.Delphi` and `Elrevia.Vcl` and also calls into them by fully qualified name. The places are the zoom guards that call `SysUtils.Abort` when the scale is non-positive, and the map-to-pixel transforms built on `System.TruncToInt64`. The label rotation uses `System.Sin` and `System.Cos` on `state.Distance`. `GetField` and `GetFieldEx` use the Variant helpers `VarIsNull`, `VarIsEmpty` and `Unassigned` and carry a `[return: ...Variant]` attribute. The schema-column lookup in `GetFieldEx` uses `System.CompareStrings`. The logic is fine. The problem is only the namespace prefix, which does not match the runtime assembly the project references.

The cause is a naming mismatch, and it is not local to this file. The raster reader, the SQL query evaluator and the SDO/OCI layer carry the same `Elrevia.` prefix, the raster reader in field types such as `TRect`, `TPoint`, `TObjectList` and `TStrings`. They also carry it in `VariantHelper.op_Implicit`, `OleVariantHelper`, `ExceptionObject` and the `TUnitName` attribute. So the fix is a consistent rename across the codebase, not a tweak here.

I could just fix the two `using` directives and drop the fully qualified prefixes. That would lean on the imports, and I'd rather not. Names like `System.Sin` and `Units.System` can clash with the BCL's `System` namespace, and `Variants` or `SysUtils` could become ambiguous. Keeping the full qualification and only swapping `Elrevia` for `Borland` keeps every call pointing at exactly the member it pointed at before. It also keeps the edit mechanical and easy to review. A namespace alias would also work, but it hides the real name and differs from how the other files spell it.

The edge cases are about staying faithful to the current behaviour. `Abort` must still throw on `scale <= 0` and `state.Zoom <= 0`. `TruncToInt64` must still truncate, not round, before the cast to int and the shift is added, so pixel positions don't move by one. `VarIsNull`/`VarIsEmpty` must still send a null or empty value to `GisDefaultField` when the field exists, and to `Unassigned` when it doesn't. The `Variant` return attribute must stay on both getters, because callers may depend on its marshalling semantics. The comparison in the schema loop must still return zero on a match so the loop breaks at the first matching row.

Beyond the files I already know about, I need to grep the whole project for any remaining `Elrevia.` references. That includes attributes prefixed with `global::`, `[In][...Variant]` parameter attributes, and string uses such as unit-name attributes. The project's assembly reference probably needs a check too, so it points at the runtime exposing `Borland.*`. One leftover reference would keep the build broken.

For tests, first the build has to succeed with no unresolved namespace. Then I'd check behaviour. The screen transform should match the commented example: XMin=100, Viewport.X=0, zoom=2, x=105 and shiftX=10 give 20. A zero or negative zoom should still abort. `GetField` on a null value should return the type default for a known field and Unassigned for an unknown name. Rotated labels should apply the same sine and cosine as before.